The string-table test only catches keys written out in full in source or XAML, plus a few families it lists by hand. Many keys are built at run time from a prefix and a value: live event kinds and scopes, PC checkup impacts, areas and fix verdicts, game-config checks, PC rules. A missing translation in any of these passes the test and only shows up as a raw key on screen. I want the test to cover these families and their placeholder counts. It should also fail when someone adds a new run-time key prefix the test does not know about, so coverage cannot silently drift.

Today the test walks every source file. It records literal keys from the first argument of Text.Of, Loc.T, Loc.F and Loc.Get, and from XAML Key= attributes. It also picks up any literal in code whose leading segment is a known bundle prefix. On top of that it enumerates a fixed set of families: Effect and Risk with their Tip variants, Verdict, Scope, Alert.Title, Check.Area from ConnectionAnalysis findings, tweak titles and descriptions, lever texts, the PcCheckup table, and two Lic reset pairs. It then asserts that every used key exists in the bundle and has enough distinct placeholders for the values passed.

The gap is any key assembled at run time that no hand-written loop mirrors. A call like Loc.T($"Live.Kind.{kind}") yields no literal, so the walk sees nothing, and a missing resource only appears in the UI. Nothing tells me when such a call shows up. I need two fixes. The first is more enumeration for the families that exist now. The second is a tripwire for the ones that will come later.

For the enumeration I add loops over the enums that drive those keys. OutageScope also feeds Live.Scope, LiveEventKind also feeds Live.Kind, and CheckupImpact, CheckupArea and FixVerdict feed Pc.Impact, Pc.Area and Pc.Fix. Pc.Fix is passed two values, so I record it with 2 and the placeholder check applies. Two families come from JSON data, not code. For each check in game-config-advice.json, I produce Checkup.Game.<id> with Title, Detail, Ok, and Step1 up to its steps count. For each rule in pc-rules.json, I produce PcRule.<id>.Title and a Detail that expects as many placeholders as the rule's args array has entries. Both files are read only if they exist, so the test does not crash while a data file is being moved. That also means a moved file quietly stops being checked, which is worth remembering.

For the tripwire I could try to resolve interpolations statically, but that is hopeless. Or I could keep a manual allowlist of prefixes, which drifts exactly like the loops do. Instead, inside each call's first argument, I match a capitalised dotted prefix that is followed by either an interpolation brace or a closing quote and a plus. Each prefix found must be the start of at least one key that a family loop produced. To tell the two apart I keep a separate family set, filled through a small Fam helper that also calls Use. Use takes a default of zero args, which tidies the many zero-count calls.

This is deliberately coarse. StartsWith means a built prefix like "Checkup." is satisfied by any Checkup family at all, so a prefix that is too short can hide a gap. The regex also only sees prefixes inside the first argument of the four call forms. A key built into a variable first and passed later escapes it, as it did before. Non-interpolated concatenation is caught only when the quote is followed by a plus, with nothing but optional whitespace between them.

The test should pin down three things. Every enumerated and data-driven key exists. Pc.Fix and PcRule details carry enough placeholders. The new assertion fails, naming the prefix, whenever a run-time prefix appears with no matching family. The existing guard that more than 1000 keys are found still protects against a broken source walk.